The installation's network port can't be relied on today. Machine-wide settings need to give a default port when no settings file exists, and to refuse an out-of-range port or a settings file with an unknown schema version. A per-account port should be taken only from a finished network preparation recorded for this same application. Otherwise a stale or partial record could point the app at the wrong port.

The tests in SettingsAndConsentTests will pin down two readers. The first, InstallationNetwork.ReadPort, takes the settings path. With no file it must give 48732. A port of 65536 must throw InvalidDataException, and so must a file with SchemaVersion 2 even when its port is valid. That rule refuses a settings format we don't understand rather than taking fields from it. The second, AccountNetworkEndpoint, has two entry points. Resolve takes an application path, a possibly null record and a fallback, and returns 50123 when nothing is recorded. Validate takes the record's raw strings: version, phase, recorded application path, port text and the expected application path.

Validate should accept the record only when the phase is "NetworkPrepared". The application path must be compared case-insensitively, because Windows paths can differ only in case. The port text must be canonical, so "048732" is refused even though it parses. Any mismatch should be an IOException, not a silent fallback. I use InstallationLayout.MachineVersion to build a realistic path to the installed application. The other callers of these readers probably need a look so that they surface these exceptions rather than swallowing them.